The rate table setup screen still refers to the old rate table option values. The range type and range base choices now go by new names: progressive ranges, and ranges based on profit percentage. The screen should hide Range From for progressive tables and show range limits as percentages when the base is profit percentage.

Right now the rate table form checks _options.RateTableRangeType against UpperLimit to hide colRangeFrom. It checks _options.RateTableRangeBase against Percentage to pick _formatPercentage over _formatAmount for colRangeFrom and colRangeTo. The enum members in Model.Setup are probably being renamed to Progressive and ProfitPercentage. The options screen and GetCalculationDescription read the same enums, so the user-facing wording should line up. Once the old members go away, this form stops compiling.

I only swap the member names in these three comparisons. The rule stays the same: hide the From column for that range type, and use the six-decimal percentage format for that base. I considered comparing against the underlying integer values, but that would hide the link to the enums and break quietly if the order ever changes. The "upper-limit" comment above the check could be reworded to match, though the rule itself holds. I still need to search the rest of the solution for other uses of the old names, for example in the calculation code. A test should pin down that a Progressive option hides Range From. It should also check that a ProfitPercentage base gives both range columns the percentage format, and that any other base gives them the amount format.